In fcAdresseMitarbeiter, the private function-context class behind GetMitarbeiter carries the one-letter name h. That says nothing about its purpose and makes the code hard to read and debug. It should have a descriptive name tied to the method it serves. Behavior must not change.

GetMitarbeiter builds a private SalFunctionContext subclass named h, passing this to its constructor. It then fills cSql_f, sTable_f (from fcAdresse.GetTable with "_ASP") and sWhere_f, and also holds nAnzahl_f. The name h gives no hint that this object is the local-variable state of GetMitarbeiter, so anyone reading or stepping through the code has to hunt for where it is used. The sibling address class uses the same pattern with f and g for GetAdresse and GetAdressen. I'm renaming those in step, so I'll follow one convention: the method name plus "Context", which here gives GetMitarbeiterContext.

This is a pure rename. The class declaration, its constructor and the single instantiation in GetMitarbeiter all have to change together, and the fields, base call and logic stay as they are. Since the class is private, nothing outside this class should refer to it. A quick search for other uses of h in the file is still worth doing. No new test is needed beyond a successful build and the existing behavior of GetMitarbeiter returning 1 when the contact is found and 0 otherwise.